Several ERP list pages repeat the same logic for the account filter a user submits. An admin's chosen accounts are used as is. Anyone else keeps only the accounts they may view. The copies have drifted apart, so the rule should be defined once and shared by every page.

Here, when strItems is non-empty and the user is not an admin, the submitted UserHashCode values are checked against ApiUserBiz.GetCurrentApiUserList(UserState). Only matching codes stay, and "0" is used if none match. The same block is repeated in several other controllers. One copy does the empty check by hand, and the message controller has its own private FilterOwnedHashCodes. I could reuse that private helper, but it belongs to one controller and reads that controller's UserState. So I'll put a static FilterOwnedHashCodes(UserState, string[]) on ApiUserBiz and have every caller use it. I'll also delete the private copy.

Behaviour has to stay the same. Admins get the array back unchanged. Non-admins get the codes that match by string comparison against UserHashCode.ToString(). An empty result becomes a single "0", so the IN clause built from the placeholders is never empty and probably matches nothing. Tests should cover three cases: an admin gets input returned unchanged, a non-admin gets mixed input trimmed to their own codes, and a non-admin with no overlap gets ["0"].